Several diagnostic messages in the else branches that handle failed addressable loads are written with MSG.Log. These are developer-only traces. They should go through the debug-info channel, like similar traces across the codebase, so they stop appearing as ordinary log output and stay consistent.

In this file, several switch cases set up a callback. Each callback has an else branch marked "débug error addressable" that calls MSG.Log with a concatenated string built around _path. One example is the "fpsVCam not found" case, and another is the popup that is "not supported for display from eventResultAction". These messages only help a developer chase a failed load, yet they go through the general logging call. The same kind of developer trace is being moved to MSG.AffDebugInfo in many other files. Those include calls that are currently MSG.Log, AffInfo, AffWarningInfo, Warning and Info. So the fix here is to swap the call and leave the message text and control flow as they are.

I am not changing what is logged or when, and I am not adding new handling for the failed-load case. I keep the strings exactly as they are, even the unclear fragments such as "cyrano" and "Ę". I will probably need to check how AffDebugInfo is gated, so I know whether these messages still reach a developer build. A test can at most confirm that these branches call the debug channel with the same text.